Asking the module view filter for a tree with no node selected should return only the top-level modules (those with no parent). Instead, the tree condition fails with an error as soon as it meets a module that has a parent, when it runs over in-memory rows. Asking with a node set should keep returning that node's direct children.

In tree mode, the module view filter adds one condition. A row matches if both its PARENT_ID and Node are null, or if PARENT_ID has a value equal to Node.Value. The comment says the first branch never touches Node.Value, and that part is true. The second branch does. For a child row with a null Node, the first branch is false because PARENT_ID has a value. Evaluation then falls through to the second branch and reads Node.Value, which throws for a null nullable when the expression is compiled and run in memory. A database provider may translate it without trouble, but compiled evaluation cannot.

The fix is to compare the nullables directly, o.PARENT_ID == Node. This lifted comparison is false when Node is null and PARENT_ID has a value, so a null Node matches only the root rows through the first branch. When Node has a value, the result is the same as before. I'll keep the PARENT_ID.HasValue guard and correct the comment to say that neither branch reads Node.Value.

A test should compile the conditions from Query() and apply them to a small in-memory list holding a root with ID 1 and a child with ID 2 whose parent is 1. With no node it should get back only ID 1, and with node 1 only ID 2. The test file needs the RalnonoModule.Get namespace to reach the filter query.